The key selector popup's view model has fallen behind the music theory library and the segment control. The key enumeration now uses a new naming scheme, such as CMaj, EbMaj and CMin, and the segment entries take their number and caption under different argument names. As a result the popup no longer builds, which blocks the app and the new test project that uses the same keys. The popup should compile against the current names. It should still offer the same twelve major keys, twelve minor keys and twelve signature choices, keep the same segment numbers, and default to C major.

Today the constructor of KeySelectorPopupViewModel sets selectedKey to C major and builds segmentInfo, a list of SegmentInfo entries. The list holds the majors on 0–11, the minors on 12–23, and the signature choices on 24–35. Each entry passes Index and label as named arguments and, for the key entries, a key such as Key.cMajor or Key.bfMinor. Those names no longer exist. Other code now writes Key.CMaj, Key.CMin and Key.EbMaj, and the segment entries are built with segmentNo and text. So every line in this initializer breaks, and so does the default key.

This is a rename, not a redesign. I want the mapping to carry over exactly. The lowercase note plus Major or Minor becomes a capital note plus Maj or Min. The "f" flat marker becomes "b", so bfMajor becomes BbMaj, efMajor becomes EbMaj, afMajor becomes AbMaj and dfMajor becomes DbMaj. The "s" sharp marker stays, so fsMajor becomes FsMaj, and csMinor, gsMinor and dsMinor become CsMin, GsMin and DsMin. The labels, such as "Bb", "F#m" and the natural sign from Accidental.Natural.GetUnicode(), do not change. Nor does the order of the entries or their numbers.

One option is to keep a shim, an old-named alias for each key or an overload that still accepts Index and label. I don't want that. It would leave two spellings for the same thing and hide the places that still need to move. Since the other files already use the new names, this file should simply follow them.

The numbering is the part that is easy to get wrong. The flat-side groups count downward: F is 11 and Db is 7, Dm is 23 and Bbm is 19, and 1b is 35 and 5b is 31. The comment above the list says lookups go by number, not by position. When I rename the arguments I must not reorder or renumber anything. A slip that swaps Bb and Eb would still compile but would pick the wrong key. The comment still says to look entries up "by Index". I need to check whether SegmentInfo still exposes a property by that name, or whether the wording should follow the new parameter name. The signature entries, 24 through 35, still carry no key, and any code that treats a null key as "signature only" should be unaffected.

The using for FourPartHarmony.ViewModels is probably no longer needed here. Nothing left in the file seems to use it, likely because SegmentInfo is reached through the Controls namespace. I will drop it and let the build confirm. I also need a look at the rest of this class and at the popup's code-behind and bindings for other uses of the old key names, such as mapping a selected segment back to a key or comparing against Key.cMajor. The selected key and its setter should keep working unchanged. KeySignature computes the signature from the enum's ordinal, so the values this list hands out must be the right members and not just members that compile.

A test should build the view model and check that the segment numbers are exactly 0 through 35, each appearing once. Each of numbers 0–23 should carry the key whose name matches its label, for example 10 with BbMaj and 19 with BbMin. Numbers 24–35 should carry no key, and the initial selected key should be CMaj. A table-driven check from label to key would catch any mix-up in the flat or sharp spellings.